The tests do not cover what happens after the first upgrade choice has been made. Once a gen-1 being exists and a stat has been chosen, merging two more gen-0 beings should give another gen-1 being straight away, with the chosen stat applied and no second upgrade prompt. A regression test should lock this in.

The existing tests, such as ChoosingAStatMakesTheNewGeneration, cover the first merge into a new generation. After `Hatch(2)` and a merge, the upgrade canvas opens and the player picks a stat. Nothing checks what happens the next time two gen-0 beings merge. I expect that path to reuse the gen-1 definition already chosen rather than open the picker again. If that regressed, players would be asked to choose a stat for gen 1 on every merge, or the new being would lose the bonus.

So I am adding a test that first merges two beings and confirms there is a single gen-1 being with UpgradeCanvas active. It then presses UpgradeStrength, hatches two more, and merges the two gen-0 beings, picked by `GetGen() == 0` so the existing gen-1 being is left out. It asserts that the canvas stays inactive, that two gen-1 beings now exist, that the merged being's sprite is "Gen1_1", and that `GetProducePower()` returns 4, which is probably the strength-boosted value.